Tests that exercise the popup close button each rebuild the same scene by hand: the exit page with its invite panel, the target board with its black backdrop, and the close button with its popup and scroll camera. This duplication makes the tests noisy and easy to let drift apart. They should share one setup.

Right now ClosePopupLeavesAnOpenBoardAndDestroysARequestPopup in RuleTests and J02_ClosePopup in JobTests each add an ExitPage with an InvitePanel renderer and a TargetBoard with a BlackImage renderer. They also add a ClosePopup and wire its Popup to a renderer and its ScrollCamera to a camera. The five lines are the same in both, and other close-popup tests probably repeat them too, which still needs a look. I am moving them into a protected helper on SceneTest, next to the existing SpinWheel-style builders. It returns the ClosePopup so each test can still set its own flags before calling Wake.

I keep the helper from waking anything. The rule test adds Board1 before the helper and sets IsRequestPopup afterwards. The job test sets FBMainMenu.IsFBPopupOpened before calling Wake. Because the helper doesn't wake, that per-test ordering stays the same. The only change in order is that Board1 is now added before the ExitPage and TargetBoard objects rather than after them. That should be harmless, but I still need to check it. Object names stay identical, so any lookups by name still resolve. The existing assertions in both tests are unchanged, and they already cover the behaviour this has to keep.